The match event report's contact tile no longer compiles against the contact tile configuration, whose factory now takes differently named callbacks for the phone, email and SMS buttons. The tile's call, email and SMS buttons need to keep dialing, emailing and texting the match contact exactly as before, so the report builds again.

In MatchEventReportViewModel I build the contact tile with ContactPersonListItemTileConfiguration.Create, passing named arguments call, email and sms. The call handler opens the phone dialer with matchContact.PhoneNumbers(), the email handler opens the email sender with matchContact.Person.Email, and sms takes the smsAction built just above, which may be null. The factory's parameters have probably been renamed to phoneButtonClicked, emailButtonClicked and smsButtonClicked, so the old names no longer bind. The fix is to switch these three named arguments to the new names and leave the lambdas and smsAction as they are. Named arguments are better than positional ones here because they keep each handler tied to the right button if the parameter order ever changes.

Other callers of Create probably need the same rename, and I still need to search for them. A test should check that each button fires the matching handler. It should also check that a null smsAction is still accepted.